The chart control can throw when a value is added before its lines have been sized. The same happens when the average line is on but its line list has not been built for that chart index, because a dequeue runs on an empty queue or an index runs past the list. Adding a sample should work whatever state the lines are in. Separately, when the sample count changes, the resized lines should redraw at once, without waiting for the next value to arrive.

Today the add-value path calls `lines[chartIndex].samples.Dequeue()` with no check. The comment above it admits the line must already have been sized through `OnSamplesChanged`. If a caller adds a value first, `Queue.Dequeue` throws on the empty queue. The average path has the same problem with `linesAverage[chartIndex].samples.Dequeue()`. Worse, `linesAverage` may not hold an entry at `chartIndex` at all, probably when `EnableAverageLine` was switched on without `OnEnableAverageLineChanged` running, so the indexer can throw before the dequeue is reached.

I'd rather size lazily in place than demand a strict call order from callers. If the line's queue is empty, I call `OnSamplesChanged()`. If `linesAverage.Count <= chartIndex`, I call `OnEnableAverageLineChanged()`. I still guard each dequeue with `Count > 0`, because the sizing calls might leave a queue empty, for example if the sample count is zero. In that case the enqueue just grows the queue by one and nothing throws. I update the comment to match. One thing still needs a look: whether `OnEnableAverageLineChanged` actually fills `linesAverage` up to `chartIndex`. If it doesn't, the indexer would still fail.

In `OnSamplesChanged`, the padding loop changes queue contents but never refreshes the cached array the painter probably reads. So I call `line.UpdateArray()` for each normal line and each average line, then `Invalidate()` once at the end. Tests should add a value to a fresh control with and without the average line and expect no exception. They should also check that changing the sample count leaves arrays matching the queues.